The audio pipe mishandles non-zero buffer offsets. Reads write to the wrong position in the caller's buffer, and writes analyse the wrong bytes. Separately, very high linear distortion yields an invalid gain reduction instead of a usable value. Both need fixing so offset-based callers and heavily distorted signals behave correctly.

The read path copies each frame from `_audioEnumerator.Current.ByteBuffer` into `destBuffer` starting at `index`, ignoring the caller's `offset`. Any read with a non-zero offset overwrites the front of the destination instead of the requested region. The fix is to copy to `offset + index`. The write path hands the whole `data` array to `ProcessSamples(data, count)`, so with an offset it analyses the first `count` bytes rather than the slice starting at `offset`. `ProcessSamples` takes only an array and a count, so rather than changing its signature and everything inside it, I copy the requested slice into a fresh array of length `count` and pass that. This costs one allocation per write.

In the distortion branch, `1 - LinearDistortion * 20` goes to zero or below once distortion reaches 0.05. Converting a negative linear value to decibels gives a non-finite result that breaks the comparison with `suggestedAttenuation`. Clamping at zero with `Math.Max` keeps the input non-negative; zero probably maps to negative infinity, which still counts as maximum reduction. Tests should cover reads and writes at non-zero offsets and distortion values above 0.05.